The diagnostics code passes a bare -1 wherever a timer or a wait should mean "never" or "no timeout". This happens in the FileCache timer setup, the size-triggered flush, Dispose, and the pool semaphore wait. A reader has to know the framework convention to see that -1 means infinite. Each call should state that meaning plainly. Behaviour must stay exactly the same.

FileCache creates _selfFlush with both due time and period set to -1, so the timer is created disarmed. When _written goes past _config.MaxDiskFileSize, it arms the timer with Change(0, -1) so it fires once right away. Dispose stops the timer with Change(-1, -1). The shutdown path kicks info.Timer with Change(0, -1) and then waits on the done event. In another file, _poolSemaphore.Wait(-1, cancel) waits until a slot frees up or the token is cancelled. Every one of these -1 values is the framework sentinel for infinite. Timeout.Infinite is defined as that same -1, so swapping it in changes nothing at runtime. It only makes the calls read as intended. I am not switching to the TimeSpan overloads, because that would mean a different constant and wider edits for no real gain.

The edge cases stay as they are. A repeated Dispose still throws inside the try on the already-disposed timer. Change(0, Timeout.Infinite) is still one-shot. The files probably already import System.Threading, since they use Timer and ManualResetEvent, but I'll check that it resolves. The existing flush and dispose tests should pass without edits. What matters for tests is that the timer stays inert until it is kicked and fires only once after it is.